Reloading the Dart Turret's tranquilizer magazine from EVA does not work the way players expect. A kerbal who carries a Tranquilizer Dart Pack in their personal inventory, packed in the editor, should be able to step out, use Reload Darts, and have the magazine refilled from that pack. The pack should then be used up, and a message should say which kerbal's pack was used. Separately, every xeno part's info text should name its module properly, so tooltips stay readable.

The existing dart sentry test only covers the refusal path. It puts an unnamed kerbal out on EVA, fires the Reload Darts event, and expects "No Tranquilizer Dart Pack to reload from." That is the only reload behaviour pinned down today, so it is not checked that a kerbal who actually carries a pack can reload. This is the case players care about: they pack the dart pack into a crew slot in the editor and expect it to work in the field. I want to replace that test with the positive case. It keeps the check that the turret fires on its own, meaning darts fall below 12 and a strider ends up sedated. Then it stores xenoDartPack in slot 0 of Jebediah's KerbalInventoryModule, sends Jebediah specifically on EVA, and reloads.

The assertions should pin down three things. The magazine is back to exactly 12. The EVA vessel's ModuleInventoryPart no longer holds any xenoDartPack, so the pack is consumed and not copied. The shown message credits the kerbal, "reloaded from a dart pack (Jebediah Kerman)". Naming the kerbal matters because the pack could come from more than one inventory. I hold on to the ModuleXenoTranq reference before EVA because the active vessel changes afterwards. ModuleXenoTranq probably needs a look to confirm it searches the EVA kerbal's inventory and removes the stored part. The refusal path will lose its coverage unless I re-add it elsewhere.

In the part-info test I also loop over seven xeno parts: the lab, the camera, the hydrophone, the bait hopper, the dart turret, the net launcher and the grapple. For each one I click it and assert that the info text has a "[ModuleXeno…]" tag followed by a space and a non-space character. That catches module info that renders with an empty body.